In ObjectTooLow, the local flag that compares the target's height with the low point is named as if it meant "too low", yet it is true when the target is above. A comment has to warn readers about this. The name should say what the flag means, so the activation logic can be read without that warning.

The update method computes a boolean that is true when target.position.y is strictly greater than lowPoint.position.y. It calls that boolean tooLow and adds a comment admitting that the name is backwards. Both branches then read it. When activateSide is positive, the trigger activates while the flag is true and deactivates when it is false. Otherwise it does the opposite. The logic is right, but every condition has to be mentally negated against its name, and that invites a wrong "fix" later.

I'll rename the flag to aboveLowPoint and drop the misleading-name comment. I'm not inverting the comparison to make the old name true, because that would mean flipping all four conditions for nothing. The comment that explains activateSide stays, since it describes behaviour. Behaviour must not change. The strict comparison means being exactly at the low point counts as not above it. A test should check that activation and deactivation are the same as before for activateSide positive, zero and negative, with the target above, equal to, and below the low point.